In the speaker manager's edge mode, the audio site served by the leader speaker does not show up for normal, enabled, working speakers. The filter that decides which speakers to query keeps disabled ones instead of enabled ones. Enabled speakers reporting OK, and those reported as not responding, should be queried. Then the site and its physical zones are listed and paging can be set up for a zone.

Before querying, the service filters the server speakers against their device states. It looks up each speaker's state by FQID object id. The condition reads, by precedence, as IsDisabled and DeviceStatus OK, or NotResponding. So an enabled, healthy speaker is skipped, and only disabled or not-responding ones reach the audio site API. That is backwards. The comment above it also names states, Success and LinkDown, that the condition does not use. I am negating IsDisabled and keeping the NotResponding branch as it is. I am not rewriting the precedence, because that grouping is what the comment describes. I am also correcting the comment so it matches the condition.

Both the generic request path and RequestBatchAsync build their driver through DeviceCommunicationHelper.CreateDeviceDriverAsync. I am passing false explicitly for its second argument in both places. I still need to check what the default does for these audio site calls.

For a test, the edge control's speaker discovery has to be reachable from outside. It should return devices keyed by the speaker item's FQID, since that is how the service matches states and zone ids. A test should then pin down a few things. Enabled speakers yield the leader's single site with its zone and members. Setting up paging for that zone leaves the paging sources on the leader. An unreachable leader gives no site.